Two problems in the Visual Studio helper utilities. Opening a Sitecore item in the Content Editor from Visual Studio loads a URL whose query parameters are HTML-escaped, so Sitecore probably does not see the language, version, database and folder settings correctly. Separately, looking up or creating a named output window pane can be called from several threads, and the cached-pane lookup is not fully protected. Both should work reliably.

GetOutputWindowPane uses a double-checked pattern: it calls _outputWindowPanes.ContainsKey outside _outputWindowPaneLock, takes the lock only when the key seems missing, and then reads _outputWindowPanes[windowPaneName] after leaving the lock. If the cache is an ordinary dictionary (probably), reading it while another thread adds a pane under the lock is not supported and can give wrong answers or throw. The fix is to take the lock first and keep both the existence check and the final indexer read inside it. Pane lookups are rare and cheap, so always locking costs little and is simpler than a concurrent collection or a volatile snapshot. The inner ContainsKey check that sits inside the lock becomes redundant but does no harm, so I leave the creation logic as it is. A test should call the method for the same new pane name from several threads and check that each call returns the same pane and none throws.

In OpenSitecoreItemEditor the format string separates query parameters with "&amp;", which is HTML-entity encoding. That makes no sense in a raw URL passed to ExecuteCommand("View.WebBrowser"): the browser sees parameters named "amp;la", "amp;vs", "amp;sc_content" and "amp;fo". I replace them with plain "&" so la=en, vs=1, sc_content and fo reach Sitecore. The later parameters already use "&". A test can check the formatted URL contains no "&amp;" and has the expected id, sc_content and fo values.